Several places in the KRLDom code use throwaway names like `temp` and `t` for variables that hold a specific thing: a bit array being built, a parsed struct field, a list of parsed values, an old value kept for rollback. Readers must work out what each one holds. Names should say what the variables hold, with no change in behavior.

In the bit-array value constructor, a local called `temp` is a `BitArray` sized to the string length minus 3. Each bit `i` is filled from the character at `i + 2`, and the result is assigned to `_value`. The name `temp` says nothing, so I rename it `bits`. The indexing, the size and the comments stay exactly as they are, because this is a readability pass and not a fix.

The same vague naming appears elsewhere, so I rename those too. A parsed struct field and a field-table lookup become `field`. The list of top-level parsed values becomes `values`, and its loop variable `t` becomes `value`. In the array collection, the removed element becomes `value` and the rollback copy becomes `oldValue`. The enumerator's `mappings` parameter becomes `array`. The comment that mentions "temp" is reworded so it doesn't point at the old name. No test needs to change. Existing tests should pass unchanged, including a check that 'B101' still yields three bits with bit 0 taken from the first digit.